On a sales line that carries batch details, the quantity cannot be decreased at all: any decrease shows the message "商品数量不能少于批次数量" and stops. Decreases should be allowed as long as the quantity stays at or above the total batch quantity, so cashiers can adjust over-counted lines.

Right now the decrease handler on the current sales row checks whether `item.LstBatchs` has entries, sums every `BatchDetailMaster.BatchQty` into `batchTtlQty`, and then shows the message and returns anyway. The sum is never compared to anything, so any batch on the line blocks the decrease. What is wanted is to refuse only when taking one unit off would drop the line below the batch total. That means wrapping the message and return in a condition, `Math.Abs(item.SalesQty) - 1 < Math.Abs(batchTtlQty)`.

I compare absolute values because return lines probably carry negative quantities, and the magnitude is what matters in both directions. The boundary case is worth a test. If the quantity is 5 and the batches total 4, the decrease is allowed and leaves 4. If the batches total 5, it is blocked. The same always-return pattern shows up in several other decrease handlers, and they should get the identical condition so all of them behave the same.